One-time handlers registered through the IOC are honoured only when a notice is sent through the IOC send path. A plain send of the same notice calls them without unregistering them, so they fire again on later sends. Because of this, callers have to choose the special send path just to get "call once" to work. Every way of sending a notice should respect one-time handlers. Handlers registered during that same send, such as those of a state the flow switches to, should still receive it. The after-call checks should stay specific to the IOC send path.

Today `SendNoticeIOC` carries the one-time logic inline. When a container exists and handlers are registered, it calls `CheckAttributesBeforeInvoke`, which runs the one-time handlers and unregisters them. It then looks the handlers up again, marks the notice received, invokes the rest, and calls `CheckAttributesAfterInvoke`. Every other path goes through the private `Dispatch`, which only looks up the delegate and invokes it. One-time semantics therefore depend on which entry point the caller picks. That is why callers need workarounds like dispatching "by appoint" just so a flow's one-time listeners fire once.

I want to move the before-check into `Dispatch` itself. It will look up the handlers and set `IsRecivedNotice`. If the container exists, it runs `CheckAttributesBeforeInvoke<INotice>` and looks up again, so anything registered during the one-time calls is included. It then invokes the delegate and returns the delegate it actually called. `SendNoticeIOC` becomes a call to `Dispatch` followed by the after-check, and only when both the container and the returned handlers are non-null. This keeps the after-check exclusive to the IOC path. I prefer this to spreading the `SendNoticeIOC` branching into every sender, because one dispatch routine gives one behaviour. I will update the doc comments to match.

Edge cases. If the one-time handlers were the only ones and they are now gone, the second lookup fails, so `Dispatch` returns null and no after-check runs. `IsRecivedNotice` is still already set, which is right because something handled the notice. One ordering shift matters: the flag is now set before the before-check rather than after it. Without a container, `Dispatch` behaves as the plain call did. Callers that used the special sends (`2089.Dispatch(true)`, `2021.SendByAppoint()`) can go back to plain sends. I also need to check listeners that were registered through the IOC but relied on plain sends not unregistering them. `LoginCallBack` is one: it must stay alive until the login answer, so it should become a plain `2023.AddNotice` listener.

Tests should cover four cases:
- A one-time IOC handler gets a plain `SendNotice` exactly once and is gone after it.
- A handler added during the send by a newly entered state receives that same notice.
- `SendNoticeIOC` still triggers the after-check.
- A send with no registered handlers leaves the notice unreceived.